A parked car kills any enemy that walks into it. The killer sits on the car's body part, but the speed check only looks for a CarController on that same object. The controller lives higher up, so the speed defaults to lethal. Enemies touching a stationary car should survive.

When a GenericEnemyBase touches this part, the code starts from a speed of 100. It only replaces that with CurrentSpeed if a CarController sits on the very same GameObject. It then kills when the speed is above 1. In the car the test loads, the killer is on "CarBody" under "Real", and the controller is probably on "Real" or higher. The lookup therefore fails, and every touch kills, even at rest. The old test got around this by moving the killer onto "Real", which hid the problem.

I'll search from this part up through its parents with GetComponentInParent. That call also checks the object itself, so a killer placed on the controller's own object works as before. Parts with no controller anywhere above them still default to 100 and kill on any hit, and the comment has to say so. Moving the killer component in the scene would fix only this one car, so I'm not doing that. The test should keep the killer on CarBody, get in, and check that a parked car leaves an enemy at its front alive.